The edit controls (CustomEdit and CustomInput) still spell out System.Web.UI.HtmlTextWriter in their Render, BeginRender, EndRender and RegisterInitScript overrides. Other script UI classes now take the library's own writer type. These signatures should use that same writer, so the overrides match their base methods and the edit and input controls build and render like the other controls.

Right now the edit control's Render and RegisterInitScript, and CustomInput's BeginRender, Render and EndRender, all take a fully qualified System.Web.UI.HtmlTextWriter. Their bodies call WriteReadOnlyAttribute, WriteBeginInput, WriteTypeAttribute, WriteValueAttribute and WriteEndTag. These look like members of the library's own writer rather than the ASP.NET one. Nearby classes such as DataControl, ListTemplate and StaticTag write the parameter as a plain HtmlTextWriter, and another control is dropping an IO.HtmlTextWriter qualifier in favour of the same plain name. So the base-class signatures probably take the library writer, and these overrides probably no longer match them. That means a compile error, because a method marked override that matches no base method does not build.

The fix is to drop the System.Web.UI qualifier and use the unqualified HtmlTextWriter, as the neighbouring classes do. Name lookup from Galbenia.Web.Script.UI then finds the library writer, assuming no using directive in this file pulls in System.Web.UI's type under the same name. I still need to check that. I'm not adding an alias or an adapter to the ASP.NET writer, because that would keep two writer types alive in the rendering path. Nothing about rendering order changes. The comments about writing readonly, spellcheck, type and value onto the still-open tag still hold. A test should render a concrete CustomInput subclass and check that type, value, readonly and spellcheck="false" all land inside one input tag, which is then closed.